Many source files across the solution carry using directives for namespaces they no longer reference, some of which point at other product versions or unrelated modules. This clutters headers, produces IDE warnings and blurs real dependencies. The wanted outcome is headers that list only the namespaces each file actually uses, with behaviour unchanged.

This file imports several namespaces it probably no longer needs: the V6 GecomService namespace, Bll.Extensions, Bll.Enums and Bll.Helper.Maestria. The rest of the file seems to rely only on Common, Common.Extensions, Common.Helper, DataModel, the V5/V6 Dal DTO and repository namespaces, the V6 Gecomaes helpers and SqlClient. Stale imports like these hide which assemblies and modules the file depends on, and they make moves or renames of those namespaces look riskier than they are. I am doing the same sweep across other files, not just this one. Some of those files also gain Common.Extensions because they call extension methods that live there, so removal alone would not be enough in every case.

I am removing directives rather than reordering or grouping them, so the diff stays small. The risk is an extension method or enum that is still resolved through a dropped namespace, because nothing in the body names that namespace explicitly. The real check is therefore a full build of every affected project, and I still need to confirm that no call here quietly depends on Bll.Extensions. A build alone does not prove behaviour is unchanged, since dropping a namespace can let a different extension method or overload bind while the build still succeeds.